The report viewer opens an admin report such as "Active Admission Orders Report" even when the facility it is requested for does not list the Admission Orders module. It should show "The Admission Orders Module is currently inactivated." in that case, so facilities cannot reach reports for modules they have not turned on. A test should cover this.

The viewer's decision probably depends on the report name carried in the encrypted link, together with the facility given in the FacilityExtension parameter. Our test helper Link always builds the ReportUtil with ReportName set to "Evacuation", so no test can ask the viewer for any other report. The module check itself lives in the viewer code, which I still need to read and fix. The test side only has to be able to request a differently named report.

I'll give Link an optional name parameter that defaults to "Evacuation". Existing callers then keep producing the same links, and I don't have to touch every call site or write a second helper. In the existing bed availability test I'll add a second request to ReportViewer.aspx named "Active Admission Orders Report". It carries ReturnPath, ReturnText, Title and a FacilityExtension GUID whose facility probably has no Admission Orders module in the seeded data; I need to confirm that against the seed. The assertion pins the exact message "The Admission Orders Module is currently inactivated." I reuse the BedAvailabilityStatusReport path because the name, not the path, should drive the check. The earlier assertions in that test keep covering the ordinary case where the report renders.